Host log lines should go to each log's file for the day, with a timestamp, from any thread without interleaving. A file that is locked or denied must not stop the host; the line is simply dropped. Setting the log language should build against the current resolver.

Today HostLog stamps lines with Stamped and guards shared state with Gate, but it has no single routine that writes a stamped line to a log's dated file. I want one private Append(log, now, message). It takes Gate, resolves the path with DatedLog.For(log, now), and appends the stamped text plus a newline. It catches only IOException and UnauthorizedAccessException, so a full disk, a locked file or a denied folder skips that line. Anything else still surfaces. Taking the moment as a parameter keeps two logs that must agree on the same stamp and the same day's file. Callers that write by hand should probably move onto it; that still needs a look.

The Language setter calls JalleDexLanguages.Resolve with one argument, but Resolve takes preference and ck3Language with no default. I'm giving ck3Language a null default and passing null explicitly here, since the host log has no game language to offer. Resolve then uses the player's choice or English. Tests should check that a line lands in the dated file with its stamp, that an unwritable path neither throws nor blocks the next write, and that concurrent appends stay whole lines.